The two-argument DatabaseLayerParameter constructor guesses the parameter type from the value, so the key TransactionManager passes for the row it updates can go out typed as a GUID, date, boolean, binary or number. The wanted outcome is that this constructor always yields a text parameter, so the key compares the same way no matter what it looks like.

Right now New(ParameterName, Value) walks a chain of TypeOf checks. A Guid becomes GUID, a Date becomes DATETIME, a Boolean becomes BOOLEAN, a Byte() becomes BINARY, and any other non-string value that passes IsNumeric becomes NUMBER. Only what falls through keeps whatever LayerDBType default the class has, which is probably text. TransactionManager uses this constructor for the key of the row it updates, so the key's runtime type decides its database type. That guessing is what breaks the match.

I am dropping the inference entirely so this constructor always produces a text parameter. I am not patching individual branches, because any one of them can misfire for a key. Callers that really need a typed parameter should use another overload that takes an explicit type, and I still need to check whether such an overload exists and which other callers relied on the inference. I also need to confirm that the default LayerDBType really is text. A test should pin down that Guid, Date, Boolean, Byte() and integer values all come back with the text type while Value is unchanged.